Two local variables in the zone overlay drawing code have names that say nothing about their contents. One is `sketColor` in `InitBrushes`, which holds the zone colour. The other is `car` in `RenderName`, which holds the label string. Please give them names that match what they hold so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `InitBrushes`, the ARGB integer goes through `System.Drawing.Color.FromArgb` into a local called `sketColor`. Its channels then feed the WPF `Color.FromArgb` for `m_strokeBrush`. The nearby comment already calls this "the zone colour", so `zoneColor` is the obvious name. In `RenderName`, the zone name, a newline and the bracketed rule name are joined into `car`, which is then passed to `FormattedText`. The comment describes it as the label, so `labelText` fits. Both names are unclear in meaning, and that is the whole problem.

This is a rename only. I'm keeping the variables as locals, not inlining the concatenation or the conversion, because the named intermediate helps readability. Both variables are scoped to their methods, so nothing outside these two methods has to change. I only need to catch every use: the four channel reads in `InitBrushes` and the `FormattedText` argument in `RenderName`. I'll also check whether the fill brush code further down reads the colour variable too. No new test is needed. Existing rendering behaviour should be unchanged, and a clean compile confirms no reference was missed.